The table-creation and schema-sync helpers are hard to read because their local names say little about what they hold. `translate` holds an identifier quote, `arr` holds column attributes, `lt` and `C` hold table columns, `num` holds a row count, and the generated SQL is `Sql` in one method and `sq` in another. `GetTableCols` also builds a `DataTable` only to overwrite it at once. I want these methods tidied so the names describe their contents and are consistent from method to method. Behaviour must not change at all: the same SQL is generated and run, and the same results come back.

The class builds DDL from an entity's properties. `CreateTable` picks an identifier quote per engine: a backtick for MySQL, empty for SQL Server and SQLite. It then writes one column per property, using any `DataColumnAttribute` it finds. A bare `Id` property gets a synthetic primary key and identity attribute. The statement is logged and, for SQLite, executed. `ExistTable` counts the rows of `pragma table_info` for SQLite. `GetTableCols` reads that pragma into `TableCol` objects. The check method compares those columns with the properties and emits one `alter table ... add` per missing column. The logic is fine. The trouble is the vocabulary.

The quote string is called `translate`, which suggests some conversion, not a quote character. The attribute array is `arr`. The column list is `lt` in two methods, and a single column is `C`, capitalised like a type. The generated statement is `Sql` in `CreateTable` and `sq` in the check method. `num` is really a row count. In `GetTableCols`, `table` starts as `new DataTable(); ;`, a stray semicolon and an object that is discarded on the next line. Anyone tracing why a column came out with the wrong type has to keep decoding these names, so the aim is to rename them, not to restructure anything.

I will rename them as follows: `translate` becomes `quote`, `arr` becomes `attrs`, `lt` becomes `cols`, `C` becomes `col`, `num` becomes `count`, and both `Sql` and `sq` become `sql`. `table` stays declared but is no longer initialised. It is assigned straight away from `BzSQLite.GetDataTable`, so definite assignment still holds and nothing observable changes. I am keeping the per-engine if/else chain for the quote even though two branches assign the same empty string. Collapsing it would be a logic edit, and this should stay a pure rename. The parameter names such as `DBType` and `_TableName`, and the Chinese comments, are part of the public surface or are existing documentation, so I am leaving them as they are.

I need to check that the new names do not shadow or clash with anything. `count` sits beside calls like `attrs.Count()`. Those are extension-method calls on another object, so a local named `count` does not interfere. In `GetTableCols`, `cols` and `col` are distinct names in nested scopes. In the check method, the lambda parameter stays `l`, so it does not collide with `cols`. The name `sql` appears in two separate methods, so there is no overlap. `Array.Resize(ref attrs, 1)` still works because `attrs` remains a local `object[]`.

Every rename is local to its method, and the public method signatures are unchanged. Callers elsewhere in the project should therefore need nothing. A quick build will confirm that no other reference depended on these locals, which it should not, since they are locals.

A test should pin the generated SQL text, because that is where an accidental slip would show. For an entity with a bare `Id`, an attributed column and a nullable property, the `CreateTable` output should be byte-for-byte the same before and after. The same goes for the batch of `alter table` statements the check method produces for missing columns. For `GetTableCols`, a SQLite table with an integer key and a `text(20)` column should still come back with `Int`, `NVarChar`, length 20, and `PrimaryKey` set only on the key column. `ExistTable` should still return true for an existing table and false for a missing one.